SaveFile and SaveManager are meant to live inside the DiskCardGame namespace with the rest of the game code. The weighted random pick code still refers to them as top-level types, so it breaks once they move. It should keep seeding from and advancing the save's random seed.

The weighted pick code looks up the private randomSeed field on global::SaveFile through AccessTools.Field. If the field is missing, it throws a MissingFieldException using that type's FullName. For each pick it reads SaveManager.SaveFile.GetCurrentRandomSeed(), seeds a new Random, takes random.Next(totalWeight), and writes seed + 1 back through the field. All of this is pinned to the global namespace, so once the save types sit under DiskCardGame, the global:: references probably stop resolving.

Since this file is already inside namespace DiskCardGame, dropping the global:: prefix is enough to bind to the moved types. I prefer that over a using alias or fully writing DiskCardGame.SaveFile. One thing I need to check is that no other SaveFile or SaveManager type is still visible here, or the names become ambiguous. The MissingFieldException message will now report the new FullName. A test should confirm that the field lookup succeeds and that two picks in a row advance the stored seed by one each.